Only the login tests can get a player into the game today. Their server replies and the whole booting sequence (the Login prefab, the loading chain, the Home prefab, typing the account) live as private helpers inside that one test class. A test that needs to start from "player is in the Home scene with this state" cannot reuse any of it, so it would have to copy the login. What is wanted is a shared way for any test to reach the game through the real login, with its own player state and its own Home scene content. The messages that are left over from logging in should be cleared away so each test starts clean.

Right now the login test class holds two static helpers. One is a reply function that fills in the world list, the account id and token, and a default MEnterGame profile (player p1 "Hero" at level 3, city c1, one hero, no props). The other is a BootToLogin(Host, account) helper. It registers the LaunchBackground, Loading, Home, CommonConfirm and Login prefabs, waits for MGetSeverList and a WorldId, checks that "World 1" is displayed, and types the account and the password. The test that logs in fully also adds the RoleAvatorController asset, clicks the LoginDelegate, and waits for current_scene to become "Home". Every future test that wants to begin inside the game would need exactly this sequence, and today it is locked in that one class.

My plan is to move both helpers onto the shared Host test class as instance methods, LoginReply and BootToLogin. They can reach Server.Url and RunUntil through the instance, and the world URL no longer has to be passed in. On top of them I add a static InGame factory that builds the Host, wires the responder, adds the avatar asset, boots, clicks login and waits. Its waiting condition is stricter than in the old test: the scene must be "Home" and ReplaceSceneAction.isSwitching must be false. After that it runs a few more frames (RunUntil(() => false, 3)) so the scene can settle. Then it resets the responder to identity and clears Server.Received under its lock, so a test only sees its own traffic. The assertion message carries Player.Exceptions, as the existing test does, so a failed boot shows why.

There are two points of customization. First, the caller's state action is applied to the MEnterGame after the defaults are filled in, so it can override or extend the profile, the city, the heroes or the props. Second, the home action receives the Home prefab once the ActionProcessor is on it and before boot, so a test can attach what its job's scene contains. Both are optional and default to null, so the existing login tests pass null and keep the same replies as before.

I keep these as Host members rather than a separate static utility class. The login tests already need host-bound state (Server, RunUntil, Scene), and Host is already where the static reset and shared plumbing live. A static class that takes Host would work too, but it would just repeat the old signature. The file needs the thrift model namespaces, Thrift.Protocol for TBase, and Xunit for Assert.

Edge cases: BootToLogin with an empty account must still work, because one login test checks that nothing is sent. The busy-server test sets Code and Message after booting, so the helper must not touch those. The Received list is read by both the server thread and the test, so clearing it takes the lock. Returning the Host hands disposal to the caller's using block.

In the other login test file the callers need to switch to h.LoginReply(m, null) and h.BootToLogin(...), and the old helpers go away. The existing tests should keep passing unchanged, and that shows the move is faithful. A new test using InGame should pin down three things: Received is empty on return, a state override (a different level, say) reaches the game's stored profile, and anything home adds to the prefab shows up in the live Home scene.